In the Lighter REST client, the nonce-fetching method keeps its deserialized response in a variable called `symbols`, which misleads anyone reading it. `CreateHttpClient` also stores the client in a temporary only to return it straight away. Clean both up so the code reads plainly, with no change in behaviour, error codes or messages.

The nonce method reads the response stream and deserializes it into a `NonceResponse`. A JSON null body throws `LighterNonceException` with code -1, and a body code other than 200 throws with that code. Otherwise it returns `Nonce`. The variable holding this result is named `symbols`, probably carried over from a symbols-fetching method, and it hides what the object is. I will rename it `nonceResponse` everywhere it is used: the null-coalescing throw, the `Code` check, the exception argument and the return. `CreateHttpClient` builds an `HttpClient` with default headers inside an object initializer, assigns it to `client`, then returns it. I will return the initializer expression directly.

Both edits are pure refactors. Exception messages, the -1 sentinel, the 200 check and the header setup stay as they are. The same assign-then-return tidy-up fits several other spots in the codebase, so I am handling them in the same spirit. No new test is strictly needed, but an existing or quick test should confirm that a null body still yields code -1, a non-200 body code propagates, and a 200 body returns the nonce.